Loading the payment shortcuts at startup fails whenever payment methods carry their text ord value ('O', 'P'). Combining currencies and payment methods into one list then breaks, so no currency or payment-method shortcuts reach the POS. The startup read should return both kinds of tender again, currencies first.

The splash form fills its shortcut list with one UNION ALL. The first branch selects active rows from curr_master, and the second selects from the payment methods. The currency branch gives a literal 0 for ord, while the payment branch gives ORD, which Curr and Payment_Methods save as text such as 'O' or 'P'. SQL Server picks one type for each union column by precedence, and int outranks varchar. So the whole column becomes int, and converting 'O' or 'P' fails at run time, which stops the read.

I could cast the payment ORD to a number, but that fails on the same letters. I could put an empty string in the currency branch, but that throws the currency's own value away. Selecting curr_master's own ord keeps the column text in both branches and keeps real data. I will rewrite the comment to say why each first-branch column must match the second. Nullable ord values in curr_master still need a look. A test should run the query against rows whose ord is text and check that it returns both the currency and payment-method rows, with the currencies first.